In the stage select scene, and in the game scene, the ad setup is incomplete. The AdManager is built with no banner or icon support, so the objects its Find calls name are missing. The layout that moves the UI around the banner is also missing. The stage select scene needs its banner and icon ads to show, hide and lay out the way a release build does.

Right now the stage select scene calls Ads() with no arguments and then builds a lone ImobileInterstitial object with AdsImobile. With no arguments the AdManager gets banner and icon control switched off. The banner/icon base sprites and the per-network objects that AdManager looks up by name are never built. The positioning that keeps buttons clear of the banner is missing too. The game scene makes the same hand-made interstitial call, so both need the same fix.

I'm reworking Ads to take banner, icon and big-banner switches. It will build the walls and interstitial objects itself, so the separate ImobileInterstitial line goes away. A separate Layout step sets up the UI camera and ObjectPositionChange. Stage select passes banner and icon but not the big banner, which the Result scene uses. A test should run a scene under each network mode and check which ad objects are shown and hidden for each AdManager message.